This file, and a few others in the project, carry casts that do nothing. Some are casts on values that already have the target type. Some sit on top of an `as` that already gives the right type. Others cast to a base type the called method accepts anyway, or box a string to object before handing it to a parameter of type object. They make simple lines such as image list additions, the root node rename and the background worker start harder to read, and they raise analyzer noise. Please remove them without changing any behaviour.

Several spots in the tree-building code wrap values in casts that have no effect. When a node's "displayIcon" is a Bitmap, the code does an `as System.Drawing.Bitmap` and then casts the result to `System.Drawing.Image`. The Images.Add overload that takes an Image accepts a Bitmap directly, so the cast adds nothing. The Icon branch casts an `as System.Drawing.Icon` result back to Icon, which is redundant. `ChangeRootNameToOriginal` casts `Nodes[0]` to TreeNode, though the indexer already returns a TreeNode. `RunWorkerAsync` gets `(object)szFileName`, but the parameter is object, so the string converts implicitly. The comment there about OnLoadChipRunFileBackground casting it back stays true. In the other file, `(int)(1000)` passed to Thread.Sleep is just the literal 1000.

The main thing to check is that overload resolution does not shift. A Bitmap passed to Images.Add still binds to the Image overload, since Bitmap derives from Image and there is no Bitmap-specific overload. The Icon argument still binds to the Icon overload. If anything, I'd rather leave explicit casts where they pick between overloads, and here none do. I only strip casts. I'm not changing the `is` then `as` pattern into pattern matching, because that would reshape the branches and widen the change. The `as` results are non-null inside their `is` guards, so there is no new null case.

Further files probably hold the same kind of redundant casts and need the same treatment. I'll look at each one to make sure removal keeps the same overload and conversion. Nothing here changes at runtime, so a test only needs to confirm that icons still land in the image list at index Count - 1 and that the root node text still resets to "Chip Run Summary".